The security features (the breach scanner, the dark web monitor, the UCP dark web monitor and its indicator) have managers that the container does not yet provide. Screens and the security score that depend on them cannot be resolved. They need to be available app-wide as single shared instances.

Right now the module registers the user session and the sign-in services and nothing for security. There are two managers with the same name, RalreRaManager, one for BreachScanner and one for DarkWebMonitor. There are also the UCP DarkWebMonitorManager and DarkWebMonitorIndicatorResolver. The screens probably expect each of these through its interface, and with no registration that resolution fails. Two classes share a short name and the interfaces share names across namespaces, so I write every type fully qualified with global::. That avoids a pile of usings and any ambiguity.

I use builder.Singletons because each of these holds state: the manager for each generation, and the indicator that the manager drives. Every consumer has to see the same instance. Their dependencies also need registering. In the infrastructure module those are the API client, the adapter and the breach info provider. In the auto-connect module that is the startup settings manager. A test should resolve each interface, confirm the two RalreRaManager registrations map to distinct types, and check that repeated resolves return the same instance.